Interactable objects across the game each hard-code the √2/2 value used to lift the interaction point up and toward the camera, and they write it in different precisions. The value should live in one shared place so every interaction point stays consistent and the number can't drift or be mistyped.

In the animal's interaction getter, the interaction point is the transform position plus a width-based offset, plus a vector of (0, 0.70710677, -0.70710677). That is √2/2, which raises the point and brings it the same distance toward the camera. The same literal appears in many other interactables: chests, NPCs, trees, shops, bulletin boards. Most write 0.70710677f, but one writes 0.70710678118f and another writes a 32-digit literal. As floats these probably all round to the same value, but the inconsistency invites a future typo.

I'll use a shared Constants.ONE_OVER_SQRT_TWO in place of the literal in every one of these sites. I won't add a helper that builds the whole offset vector, because the first offset differs per object. The width-based x offset, the -0.005 nudges, the interaction text and the Active gating all stay exactly as they are. A test should check that the animal's interaction point equals the old computation within float tolerance.